Outside checkpoint levels, computer racers are set up by adding the AI controller component and then writing a skill level and jump level onto it. Those difficulty values should go to the component that actually holds them, so each computer racer's difficulty is set up properly.

When a computer player is initialised outside the checkpoint branch, the code adds a CharacterConTrolOfAI to its GameObject. It then sets AISkillLevel to 10 and JumpLevel to Random.Range(3, 10), which for ints gives 3 to 9. The checkpoint branch instead takes mountLevel from checkPointData and sets mountSkillLevel to 10. The difficulty settings probably live on AIDifficultType, not on the controller. I will add AIDifficultType here and keep the same two assignments. I could move the fields onto CharacterConTrolOfAI instead, but that would mix difficulty data into the control logic, which seems to be kept apart from it on purpose.

Several things still need a look. I must check whether the computer prefab already carries a CharacterConTrolOfAI, or whether AIDifficultType adds or finds one, so the racer is still driven. I must also make sure the prefab has no AIDifficultType already, since adding a second would leave the existing one without these values. The role-pool selection right after these lines stays as it is. A test should initialise a non-checkpoint race and check that each computer has one AIDifficultType with AISkillLevel 10 and JumpLevel between 3 and 9, and that no two computers get the same role.